The updater window ignores a failed sign-in. When cached credentials are missing or rejected, the sign-in screen flashes and is replaced by the tool list. The updater starts anyway, and the user can never sign in. A successful sign-in finishes off the UI thread, so the view swap and button flags can also be set from the wrong thread. The host window should show sign-in on failure and the tool list only on success. The manage button should reflect the user's real roles, and the update button should follow the updater's release signal safely.

Right now `HostVm` subscribes to `authVm.Authorized` twice. The first handler branches on the value, showing the sign-in view on false and the updater on true. The second handler ignores the value. On every emission it stops the pipe server, calls `applicationUpdater.Start()`, sets `CurrentViewModel` to `UpdaterBoxVm` and refreshes the manage button. It runs after the first handler, so a false from the cache check starts the updater and puts the tool list over the sign-in view. That is the bug. The only thing in that second handler that really belongs to every emission is `AuthCode.StopPipeServer()`. I will cut it down to just that and leave starting the updater and swapping the view to the branching handler.

The second problem is threading. Sign-in completes on a pool thread, and the view is bound to `CurrentViewModel`. I will add `ObserveOn(RxApp.MainThreadScheduler)` to the branching subscription. The update-button flag needs the same treatment. The updater now exposes its signal as `Released`, so I subscribe to that on the main scheduler and stop using `ShowUpdateButton` on the updater. The pipe-server stop does not touch UI state, so it can stay unmarshalled.

For the manage button, asking `IsCurrentUserAdmin()` before the roles have been loaded gives a stale answer. I will load `InitializeUserQualification` through `Observable.FromAsync` and then read the admin flag on the main thread. If role loading fails, the button is hidden rather than the error escaping, because defaulting to no manage button is the safe choice for the UI. `UpdaterBoxVm` does the same role load on its own for the tester tab, and it probably needs no coordination with this one.

The constructor also has to take `ManageVm` and `SettingVm` and assign them before `ManageVm.LogoutCommand` is used. It has to build `UpdateApplication` from `applicationUpdater.Update` early too. Keeping `userRoleManager` in a field lets the helper reach it.

A test should build the host the way the program does. It should feed a false from `TryAuthorizeFromCache` and assert that `CurrentViewModel` is still the `AuthVm`. Then it should sign in through a login link, emit true, and assert that the view becomes an `UpdaterBoxVm` whose release tab lists the server's tool.